Two faults in the Android user-data database helper need fixing. GetCountryName can return a name left over from an earlier call when the given id has no matching row, so an unknown country id shows a stale country. The asset stream used to copy the bundled database is never closed. Both should be fixed.

Today GetCountryName builds a query on astrocountry for the id and loops over the rows, assigning each name to the countryname field. It never resets that field first. When no row matches, the method returns whatever an earlier call left there, and the doc comment even documents that. I set countryname to null at the top so a miss returns null, and I update the summary to say so. Keeping the field rather than switching to a local is the smallest change, and the method still returns the last row when several match. Callers that relied on the stale value probably need a look.

In the setup, assets.Open(Globals.DbName) hands back a stream that goes straight into CopyTo and is never disposed. I wrap it in its own using inside the existing FileStream block. A test should check that an unknown id returns null even after a known id has just been looked up.